When a subentro (takeover) is validated with no Gestione attached, the date checks on DataSubentro fail while reading the period's start and end, so validation fails outright. The date-range checks should apply only when a Gestione is present.

Right now the validator has two unconditional rules on DataSubentro. One is GreaterThanOrEqualTo against x.Gestione.Inizio, the other is LessThanOrEqualTo against x.Gestione.Fine. Both bounds are inclusive. The comparison value comes from a lambda that dereferences Gestione. When the object being validated has a null Gestione, building that value throws instead of producing a validation message. This probably happens on a half-filled form or a freshly created subentro.

I'll make each rule conditional with When(x => x.Gestione != null) and keep the inclusive bounds as they are. Guarding each rule separately keeps the two checks independent. That matches how the share checks further down are written to report on their own. Whether a missing Gestione should itself raise an error is a separate question, and it still needs a look elsewhere in the validator. Tests should cover three cases: a null Gestione gives no exception and no date errors; dates equal to Inizio or Fine still pass; and dates outside that range still fail.